The device-language handling in System4000 does not fit the rest of the project. It logs through a different entry point and log category than everything else. It uses a different name for the English language code and for a text element's code. It reads the KDF data through a structure other than the one the device model actually provides. The result is that importing system texts and choosing or writing the device language into the KDF cannot be used as they stand. The code should work against the project's real logger, enum, text element and KDF content model, with its current behaviour unchanged.

Right now this code logs with Log.Instance.Info and the category Log.LogItems.DeviceLanguage. It falls back to LanguageCodeEnum.English and fills TextElement.Code during the import. It reaches every KDF list through _gvi.FixHeader: KDFAllgemein, KDFAdditionalLanguages, KDFAllTexts and KDFSysTexts. As far as I can tell, the rest of the project logs through Log.getInstance().UpdateLog. It names the English code LANG_EN, gives the text element an ID, and keeps the KDF lists on _gvi.KDFContent as QUAVIDEXAllgemeinList, KDFAdditionalLanguages, QUAVIDEXAllTextStringsList and QUAVIDEXSysTextList. I still want to check each of those names against its declaration before I rely on it. The problem is not in the logic of this file. The names it uses do not match the model it runs against.

I could bridge the gap from the other side instead. That would mean an Instance property on Log, an English alias in the enum, or a FixHeader wrapper around KDFContent. I prefer to align this file to the names that already exist. Aliases would leave two names for the same thing, and other code would keep using both. There is no DeviceLanguage category among the log items I mean to use, so I put these messages under the general SONSTIGES bucket. Every message already starts with its method name, such as InitAndImportSysTextList, UpdateKDFWithLanguageSysTexts or UpdateLanguageCodeInKDF, so they stay easy to find.

The behaviour has to stay exactly as it is. In CheckAndGetLanguageFromIdx, a missing or empty general list returns English. So does a Parameter that does not parse as an int. A parameter of 0 returns the stored DeviceStandardLanguage, and otherwise the index is parameter minus one. That index is rejected when it is below 0 or at least the count of additional languages. The general list is still read at index TKDPID11 with no length check, so a short list throws and the catch maps it to English. I keep that as it is and do not widen it here. UpdateKDFWithLanguageSysTexts still clears the list before checking for empty texts. It still adds CheckValue to move the running offset, and it still returns false when the language has no entries.

The log lines in three catch blocks and in UpdateLanguageCodeInKDF read _gvi.DeviceStandardLanguage and cast it to byte. The device type therefore has to expose that language, so I am adding a DeviceStandardLanguage auto-property to it. That property is separate from QUAVIDEXAllgemein.DeviceStandardLanguage. UpdateLanguageCodeInKDF writes only the KDF entry, and in this file the property on _gvi is only read for log text. Any caller that expects the two to stay in step probably needs a look. The remaining callers of these methods also need a check, in case they depend on the old FixHeader names.

In the import, the first column is parsed with Convert.ToInt32 into the element's ID. The value then goes through BitShifting.Get16FromU into TextOffset, so TextOffset still holds the code and not a position. Only the property name changes.

Tests should cover CheckAndGetLanguageFromIdx for each path. That means null KDFContent, a non-numeric parameter, "0" returning the standard language, "2" returning KDFAdditionalLanguages[1], and an out-of-range index returning LANG_EN. GetSysTextByLanguageWithFallback should fall back to the English entry. UpdateKDFWithLanguageTexts should leave exactly one "Devicetexts" entry. UpdateKDFWithLanguageSysTexts should produce starts 0, 3 and 8 for lengths 3, 5 and 2. After UpdateLanguageCodeInKDF, reading the language back should return the code that was written.